When the player picks a "MULT" button in the mini-game bonus, handling crashes with a null reference if the current response lacks a "CircusStateInfo" special symbol group, lacks the group list itself, or has no free-spin info. The multiplier pick should instead be processed without failing.

Right now the "MULT" branch looks up the "CircusStateInfo" group in StateMachine.CurrentResponse.SpecialSymbolGroups with FirstOrDefault and writes the selected button's value into its CollectCount without checking the result. It then reads FreeSpinsInfo.Event directly. So if the group list is null, the group is missing, or FreeSpinsInfo is null, this throws. Those pieces probably aren't guaranteed in every response that reaches this branch, for example a bonus triggered outside free spins.

I'll make both reads null-tolerant. I'll use a null-conditional on SpecialSymbolGroups and set CollectCount only when the group exists. I'll compare FreeSpinsInfo?.Event to "finished" so that missing info just means "not finished" and the jackpot-replacement path is skipped. I'm not adding a fallback group or a default FreeSpinsInfo, because inventing state here could hide real data problems elsewhere.

The selectedButtons.FirstOrDefault() calls stay as they are, since the branch condition has already dereferenced that element. Tests should cover three cases: a MULT pick with no circus group, one with no free-spin info, and one where both exist and Event is "finished".